The hand-written render-tree code in the Blazor client is cluttered with casts that add nothing. Values passed to component parameters are wrapped in nullable casts such as (int?)20, (Justify?)Justify.Center, (AlignItems?)AlignItems.Center, (bool?)true and (MaxWidth?)MaxWidth.Small, and a few places have other redundant casts or unused exception variables. This is noise in the dialogs, pages and shared layout. It makes the builder code harder to read and raises analyzer warnings. The goal is to clean it up across the client without changing how any component renders or behaves.

In this dialog, the MudAutocomplete attributes for origin, destination and commodity pass MaxItems as (int?)20. The MudStack inside the grid item passes Justify and AlignItems as nullable-cast enum values. AddAttribute takes the value as an object, so the value gets boxed either way. A nullable that holds a value boxes to the same object as the plain value. Blazor then hands that boxed value to the component's parameter setter, and an int? or enum? parameter accepts a boxed int or enum just as well. So the casts do nothing at runtime and only make the code look as if something special is happening. I probably want the analyzer's redundant-cast warnings gone too.

The plan is simply to drop the casts and pass 20, Justify.Center and AlignItems.Center directly. The sequence numbers and attribute names stay exactly as they are, so the render tree diffing is unaffected. I could change the parameter types instead, but those belong to MudBlazor, so removing the cast at the call site is the only sensible option. The same cleanup applies across the other files. That covers MudDialogProvider's FullWidth and MaxWidth, the MudStack alignment attributes in MasterData and the shared layouts, and a redundant IEnumerable<EmptyProrationCost> cast on a MudTable's Items. It also covers catch blocks that store e.Message in a local that is never read, which can become a bare catch (Exception).

The one edge case is a parameter whose declared type differs from the plain value's type, for example a long parameter given an int. That would throw at parameter assignment. Here the nullable casts already had the same underlying type as the value, so nothing changes. The Items cast is worth a quick check to confirm that filterEmptyProrationCosts is already an IEnumerable<EmptyProrationCost>. A quick render check of the dialogs, covering alignment, the autocomplete item limit and dialog width, is enough to confirm the behaviour is unchanged.